The ghost's working memory ranks aggro candidates by score, but the current target it settles on is the one with the lowest aggro rather than the highest. Ghosts should fix on whatever they are most aggravated by, and should announce a target change only when that top candidate changes.

Right now WorkingMemory copies aggroObject and aggroData into arrays and calls Array.Sort(newAggroData, newAggroObjects), which sorts both in ascending order by score. Everything downstream treats index 0 as the target. The broadcast check compares _AggroObjects[0].name with newAggroObjects[0].name, so it fires when the least-aggro object changes, and the comment even admits index 0 is the lowest. That is backwards for a target. I'll keep the keyed two-array sort and pass a descending comparer, Comparer<float>.Create((a, b) => b.CompareTo(a)). That puts the highest score at index 0 without reversing afterwards or touching the indexing. I'll update the comment to match.

Array.Sort is unstable, so ties at the top may swap order between frames and cause a spurious broadcast. That happens today too. Whoever reads _AggroObjects and expects ascending order probably needs a look. A test should give two objects with distinct scores and check that index 0 is the higher one. It should also check that a broadcast fires only when the top object changes.